The OAuth1 request code has built up small redundancies that make it harder to read than it should be. There are needless parentheses around a GUID call, a request variable that is declared null and then assigned on the next line, and a String.Format with a bare "{0}" wrapped around a GUID string. There is also a cast used to type a null local and a temporary that is returned straight away. I want these tidied so the intent is obvious, with every request, nonce, boundary and token behaving exactly as it does today.

The nonce generator wraps Guid.NewGuid() in extra parentheses before stripping hyphens. The request builder declares an HttpWebRequest as null and then assigns WebRequest.Create(uri) on the next line. The POST branch builds the multipart boundary with String.Format using the invariant culture and a bare "{0}" around Guid.NewGuid().ToString(). The response stream is declared as var with a cast of null to Stream. The access-token method stores a new AccessToken in a local only to return it. None of this is wrong, but each form adds noise.

My plan is to express each case directly. The nonce drops the parentheses. The request is declared with var at its creation. The boundary becomes Guid.NewGuid().ToString() on its own, since formatting a string into "{0}" returns the same string, and the culture has no effect on a GUID's default format. The response stream becomes an explicitly typed Stream set to null, which is clearer than a cast. The token is returned directly. I am keeping the explicit (HttpWebRequest) cast, so the local keeps the HttpWebRequest type it has today. Some related cleanups in other files, such as ResetOAuthAccessToken and the query-string parsing, follow the same spirit.

Nothing observable should change, so tests should pin down current behaviour. The nonce should be 32 hex characters with no hyphens. A multipart POST should get a Content-Type of "multipart/form-data; boundary=" followed by a GUID. The access-token exchange should still decode oauth_token and oauth_token_secret into the returned AccessToken.